The query methods in this class carry copy-pasted local names that say the wrong thing. Almost every method builds its SQL in a string called `startTimePull` and keeps the result in a table called `dtArtifacts`, even when the query lists data functions, end points, transactions or changed objects. In the analysis-duration method, the table holding the analysis time is also called `dtArtifacts`. This misleads anyone reading or debugging these queries. Each method should use names that match what it holds. The SQL text, the results and the public method signatures must stay exactly as they are.

Today each query method here follows the same shape. It concatenates a long SELECT, usually behind a "set search_path = …" prefix, into a local string, passes that string and the connection string to `RunSelect`, and returns the resulting `DataTable`. The local names are always `startTimePull` and `dtArtifacts`. Those names only make sense, loosely, in the first method. There the string computes the gap between the latest "Run analysis for" start log and the latest matching end log, formatted 'DD HH24:mi:ss'. Even there the string is not a start time, and the table holds an elapsed analysis time, not artifacts.

The likely cause is a method that was copied and edited. The SQL would then have been replaced and the identifiers not. In the data-function lists, `ListOfEndPoints`, the EFP transaction queries and the changed-object queries, `startTimePull` is just "the query" and `dtArtifacts` is just "the result". Someone reading them has to ignore the names to follow the code, and a search for `startTimePull` turns up ten methods, most of which have nothing to do with a start time.

In the first method I want the names to describe the data, because that method runs three selects side by side and checks them together. So the string becomes `analysisTime` and its table becomes `dtAnalysisTime`, next to `dtScanTime` and `dtServerTime`. The null checks and the `Rows.Count > 0` conditions keep the same logic with the new name. In the single-query methods, giving each one a domain-specific name would add little, since the method name already says what comes back. I prefer a uniform `strQuery` and `dt`. `strQuery` is the convention the other `GeneralFunctions` query methods already use. The Check 8.2 style method elsewhere is being moved onto `strQuery` too, so the whole codebase reads the same way. I am not going to restructure the methods, merge the near-duplicate queries, or change `RunSelect` usage. That would mix behaviour risk into what should be a pure rename.

The edge cases are about not touching anything besides identifiers. Every SQL literal has to stay byte-for-byte the same. That includes the positional ORDER BY and GROUP BY numbers, the embedded `\n`, the odd spacing, the `EscapeLiteral` calls, and the two methods that issue no search_path at all. The names are all locals, so no caller outside a method can observe them. The public method names and parameters in this file do not change. I also have to make sure no method ends up declaring `strQuery` or `dt` twice. I need to check that none already has a local with those names, and that the first method does not shadow anything by reusing `dtAnalysisTime`.

Beyond this file, the same cleanup touches spelling in the shared helpers. That covers the SQL connection field, `GetFileExtension`, the screen-group parameter, and the `…Ratio_1` method names. Renaming public methods there means every caller of the old "Rentador" and "Extenstion" names needs a look and an update in the same change, or the build breaks. I will search the solution for those old names before finishing.

Tests should pin down that behaviour does not move. For each renamed method, the SQL text passed to `RunSelect` should be identical before and after for the same schema and version arguments, and the returned `DataTable` should have the same columns and rows against a fixture schema. For the analysis-time method, a test with matching start and end log rows should still produce the formatted difference. With no matching rows, the result should still be the single-row NULL. A compile of the full solution covers the renamed public helpers.